The helpers behind EntityBodyStream.Read and the module's stage tracing have meaningless names (at, au, am). That makes the read path and the trace calls hard to follow and review. The names should say what each helper does, and behaviour should stay exactly the same.

Read has two paths. While readPreloaded is set, it copies from the preloaded body through at. If that returns fewer than count bytes, and the client is still connected and the body is not entirely preloaded, it fills the rest from the connection through au. It then clears readPreloaded. Otherwise it goes straight to au under the same connection check. The module's Init, OnBeginRequest, OnEndRequest, OnError, GetWorkerRequest and the config creation path all call AppConstants.am with a resolved message and workingPath. The doc comments already describe these helpers. The problem is only that the names hide what they do.

I'm renaming them to ReadPreloaded, ReadFromConnection and TraceStage and updating every call site. The bodies stay unchanged, including the checked arithmetic and the position bookkeeping. The helpers are private or internal, so I only need to search the project for other callers, probably none. There is no behaviour change, so existing tests on mixed preloaded and connection reads should pass unchanged.